The vertical variable list can get stuck in its loading state forever. If the config passed to Make contains null entries, or if a banner image fails to download, the list never leaves INIT. IsBusy stays true and every click is ignored, so the whole screen becomes unresponsive over one bad element or one network hiccup. The list should still become usable in both cases. A failed banner should simply show no image, and the other entries should behave normally.

The INIT state moves to MAIN only when mLoadCount equals mInfo.Count and every info reports IsLoaded. Make sets mLoadCount to config.Item.Length, which counts null elements too. The coroutines that register entries in mInfo probably only run for real items, so any null in the array leaves the count permanently higher than mInfo.Count. Separately, LoadBannerAsync stops its loop when a banner request finishes with a null banner. It does not set the entry's IsLoaded and does not decrement mLoadingBannerCount, so both the All(IsLoaded) check and the banner counter stay unsatisfied.

For the null case, the smallest fix is to count only non-null elements when setting mLoadCount. The other option is to skip the equality check or register placeholder infos, but counting non-null elements keeps the existing comparison meaning "every real entry has registered". For the failed banner, I mark the item loaded and decrement mLoadingBannerCount before breaking. This treats failure as "done, with no image", which matches the intent of reaching MAIN. Retrying the download would be a bigger behavioural change. An entry that lacks an ItemInfo still keeps the list in INIT, and I'm leaving that alone. The comments at INIT, at the mLoadingBannerCount assignment and in Make describe the old stuck behaviour, so they need rewriting to match.

Edge cases: an array made up entirely of nulls now gives a count of zero. It needs a look whether INIT with an empty mInfo passes the All check, which should be vacuously true. A test should build a list with a null item and confirm it reaches MAIN with IsBusy false. A second test should simulate a banner whose download yields no banner and check that the entry is loaded, the counter reaches zero, and clicks work.